The test classes each carry their own copy of the same small database helpers. One helper inserts a company and returns its code, another looks up a funcionario's code from a user's login, and the UI tests also copy a row-click helper. MapaTests has a private Empresa and borrows TarefaTests.Funcionario. The user-list and reimbursement tests each define their own CodFunc, and TarefaTests defines Funcionario. These helpers should live in one shared place that every test class uses. Then a fix or a schema change touches one spot, and test classes stop depending on each other's helpers.

Right now MapaTests builds its company with a private Empresa() that runs an insert into empresa with fixed names 'EMPRESA MAPA' and 'MAPA' and returns codempr. It resolves funcionario codes through TarefaTests.Funcionario, which is the same join between funcionario and usuario by loginusu that the user-list and reimbursement tests each rewrite as CodFunc. The cause is plain duplication, plus one test class reaching into another for a helper that has nothing to do with tasks.

I'm moving both helpers onto Banco, since every test already goes through Banco.Consultar. Banco.CriarEmpresa takes the razao and short names. The reimbursement tests also need precopadraokm set to 1.5, so it takes optional extra column/value pairs and doesn't force a second update. Banco.CodFunc keeps the exact login lookup. I could have left CodFunc public on one test class and had the others call it, which is what Mapa already does with TarefaTests. But that keeps the coupling I want to get rid of. The duplicated Clicar row helper becomes a ClicarNaLinha method on Navegador, so the UI tests can chain it. After that, the System.Net using is unused in those files and can go.

In MapaTests both facts change. The map test and the profile-filter test call Banco.CriarEmpresa("EMPRESA MAPA", "MAPA") and Banco.CodFunc for the técnico, operador and the extra técnico. Ponto and the assertions stay as they are. Nothing should change in behaviour. The test runs themselves will check it: the map and funcionario-list tests must still pass with the same rows. I'll also check that no other test still calls the removed TarefaTests.Funcionario.